The session-module converters currently use a block's DATA_VIEW and RT_VIEW entries only to build interface lists. They then discard the raw per-block view contents. This leaves nothing to check the converted output against later. ValidateWithSessionModule needs the session's own view of each module, keyed by module ID, so it can compare what the session file declared with what was converted. Both session converters should record this the same way: every DATA_VIEW entry counts as calibration, and RT_VIEW entries not in DATA_VIEW count as RTC-only.

Today each block is handled in two passes. The DATA_VIEW pass walks the calibration entries and looks up each one's INTERFACE by I_id. The RT_VIEW pass walks the real-time entries and treats any entry with no matching calibration node as RTC-only. Neither pass keeps the raw entries. Once the loop moves to the next block, there is no record of which PIDs the session itself listed for that module. Validation can therefore only see the converted result, not the source declaration.

I'll keep a per-block Dictionary<PID_TYPE, List<XmlNode>> and register it in m_sessionMidPidMap under the block's ID, converted with ConverterUtils.ConvertIDStrToUInt32. I register it before the views are read, so a block with neither view still gets an empty entry. Each list is created only when its view node exists. A missing DATA_VIEW therefore leaves no CALIBRATION key, which is different from an empty list. Validation probably needs to treat the two cases differently, and I should confirm it does. Calibration gets every DATA_VIEW entry, even ones whose INTERFACE lookup fails, because validation should see what the session said. RTC gets only the entries that fall into the existing not-found branch, so PIDs upgraded to CAL_RTC stay listed under calibration only.

The other session converter has the same DATA_VIEW/RT_VIEW structure and needs the identical change so both fill the map consistently. I need to check that m_sessionMidPidMap is declared on the class both converters share. A test should cover a block with overlapping and distinct PIDs, a block with one view missing, and a block with neither view.